Scene 1's test setup builds what the screens share, but it lacks the input map and the inactivity tracker, including its sound. Anything that reads the keyboard rebinder or device icons, or that reacts to idle time, has nothing to talk to when the home scene is assembled. The scene should provide both, like the game does.

Home() in this example builds the booter and the shared objects: the fader, sound, the common UI and its confirm window, the pad selector, the circle transition and the game data. TiniesInputMap is a new run-wide singleton. It holds the universal mapping and the Rebinder that TiniesInput reads, and because it is a singleton, nothing creates it for scene 1 unless it is made here. The same is true of TrackerInactivity, which needs an SndInactivity component next to it so that the tiny-moving sound stops when the player is idle.

I will make both right after the selector with the existing Make<T> helper. I add SndInactivity to the tracker's own GameObject, the way the selector tests pair them. I also update the summary comment to list the new objects. The input map deduplicates itself in Awake, so a second copy made in a later scene destroys itself. A test should check that scene 1 holds exactly one input map with its rebinder set up, and one tracker that carries the sound component.